In MenuLoopTrack's Update, the local that holds the player's x position plus 10 is called `zz`. The name says nothing about what the value is, and it suggests a z coordinate when it is an x value. Anyone reading the track-looping logic has to work out its meaning. I want the local and the comments that mention it to say plainly that it is a look-ahead x position, with behaviour left exactly as it is.

Update computes `zz` as Player.transform.position.x + 10, and a comment says it "looks 10 units ahead of the player." When canloopTrack is set and `@bool` is false, the bool3 branch checks whether `zz` has reached TrackGroup2[tnum0]'s x plus limitToCreatTrack. If it has, piece tnum1 moves to tnum0's x plus tempLength and bool2 is set. The bool2 branch does the mirror image. The name `zz` reads like a z axis value and is misleading next to code that only touches x. I am renaming it to `lookAheadX`, which states both the axis and the purpose. The worked example in the comment (limit 100, length 1000) needs rewording so it uses the new name. The example's numbers stay the same.

The other cryptic names, `@bool`, bool2, bool3, tnum0 and tnum1, are tempting to clean up too. They are fields, though, and renaming them could break serialized values in scenes or references from other scripts, which I would need to check first. A method-local rename carries no such risk, so I am keeping this change to the local. Both comparisons use the same variable and keep the same `>=` semantics, so behaviour is identical. No test should need to change. A quick play-through of the menu loop, confirming the pieces still leapfrog at the same points, is enough.